When the plant-area file named by OPM_FILE_PLANTAREAS is not the active design file, the browser asks whether to open it. After answering Yes and adding a root area, the new area should appear in that file's area tree, and selecting it should show its properties. Today nothing covers this path, and connections that existed before the plant schema was stored in a file do not pick it up later. Lists and type-converter values can then come back empty or fail until something reconnects. Areas and pipelines written in the newly opened file must be visible straight away.

In the browser tests, the static constructor reads the DGN connection once, stores it in the static readonly Connection, and uses it to import the test schema. Every later use of Connection goes to that same object. That is fine while the active file never changes. The scenario I want to cover does change it: the plant-area file is a second file, the user is asked about it and answers Yes, and the session switches to that file. From then on, the cached connection points at the wrong file. So I'm turning Connection into a property that asks DgnUtilities for the current connection on every read. The schema import in the static constructor still runs against whatever connection is current at that moment.

The deeper problem sits in the DGN EC plugin. When a schema is stored into a file, only the connection doing the import registers it. Other open connections to the same repository keep their old schema list. That explains the failures elsewhere. A pipeline type converter asked before the plant schema was in the file never sees the pipelines written afterwards. A plant list run before the first write can fail. My fix is to walk the open connections after the schema is processed and refresh every connection on the same DgnECRepository. I skip the connection excluded from persistence-change handling, and I skip external schemas. I prefer this to forcing callers to reconnect, because it covers every consumer that holds a connection.

The new browser test also needs the start's key-ins and OpenPlant's file-open handler, so the static constructor has to load the Host.Program assembly. The test writes a second area file whose config points to itself and which contains shape 7. It sets OPM_FILE_PLANTAREAS on the active file to that path and clears CurrentSelectedNode. It queues "Yes" for the open prompt and "OK NAME=East" for the add dialog, then runs the file and ADD_ROOT_OBJECT key-ins inside Answering().

The test pins down several things. The output must report edit mode True with the other file as the active file. After locating element 7, the tree must show "East (AREA_CLASS, ECLiteralImage://Area)". Selecting East must print NAME = East.

Cleanup matters because the fixture's state is shared across tests. In a finally block I restore the config variable to AreaFile and set Session.ActiveFile back to the original file. I also call SetDGNConnection(null), which probably makes the next read of the connection open one to the tests' own file instead of the second file. Separately, the type-converter and plant-utilities tests should check three things: a lookup made before the schema is in the file, a write after it, a listing through the base class PIPING_COMPONENT.